The report-by-document form no longer builds against the shared status-judgment type, which now lives in the production area of the core library and uses a different name for its "good" verdict. The form must compile again, and rows judged good must keep their soft green background and text instead of showing neutral colors.

Today the form works out a background and text color pair for each status cell by switching on `e.Juicio`. It maps `JuicioEstado.OK`, `Malo` and `Alerta` to the soft version of the matching `ColorSemantico` tone, and a discard arm sends anything else to `Neutro`. The judgment type's namespace and the name of its good member have changed, so I need to import `IxriZo.Core.Produccion` and point the good case at `JuicioEstado.Bueno`. The related service file probably needs the same import.

The risk here is the discard arm. If I only dropped the stale `OK` arm to get a build, the good verdict would quietly fall through to neutral and nothing would flag it. So I rename the arm instead of deleting it. The color pair is still handed over as one tuple, so the background and text never split. A test should render a row with each verdict and check that a good row gets the soft `Bueno` pair, not the neutral one, and that `Malo` and `Alerta` stay as they are.